The generic CSV import test only covers a clean header row. Real exports often contain an empty column, with no header and no value, sitting between named columns. The test should check that such a file still imports and the user-group column is still read correctly.

The test in QuabeLor.Tests.Partners writes a temporary CSV with the header Processo;Nome;Email;NumCartao;GruposUtilizador and a single data row. It then runs it through frmImportGenerico. Each column has a name, so the test never hits the case where a separator pair leaves an unnamed, empty column. That case is where a parser matching by header name, or one shifting by position, could read GruposUtilizador wrongly or drop it.

I'm keeping the same fixture and adding one empty field before GruposUtilizador, in both the header and the data row. A separate test would repeat all the setup. A comment in the test explains that the blank column is meant to be skipped. The test's existing checks should still show that the user lands in the "Alunos CSV n" group, which confirms the group column is read by name after the blank one. I still need to check that the importer ignores an empty header rather than rejecting it.